The editor tests are moving from calling button handlers directly to clicking the real buttons. For that to work, the editor's buttons must land in the same places every time the scene is built. Each click must also reach the handler the game's prefab actually wires: where a type has a public and a non-public method of that name, it should be the public one.

Every element that Join places takes its position from the static counter `joined`. Nothing resets that counter, so building the editor a second time in the same process puts its elements in new slots. A test that clicks by position would then hit a different element depending on what was composed before it. I'll add a small internal reset that sets `joined` back to 0, and have BuildEditor call it first. That way the editor's layout depends only on its own build order. Other scene builders may need the same call, which still needs a look.

Join also picks the handler with First over every instance method of that name. When a type has both a public and a non-public method with the same name, the result depends on reflection order. Sorting by !IsPublic before taking First makes the public method win and keeps the private fallback. Between overloads of the same visibility, the pick still follows reflection order, with no matching on arguments. Tests should click the real buttons (build, settings, save, play, share) and check what the handlers do.